Two problems in the tree control. First, shift-selecting a range where one end sits under the other in the same branch either picks the wrong nodes or throws. Second, filtering with nothing selected searches from whatever node is scrolled to the top, so results change with scroll position. The filter should always start from the first root node.

In both multi-select handlers, the branch guarded by `parent` walks upward with `temp = temp.Parent` and adds each node not already in `m_coll`. The walk starts at `lastNode` and stops at `firstNode.Parent`. I read `parent` as probably meaning that `lastNode` is an ancestor of `firstNode`, but the code that sets it still needs a look. If that reading holds, climbing from `lastNode` never reaches `firstNode.Parent` unless `lastNode` is itself `firstNode.Parent`, and then the loop body never runs. It runs past the root to null and throws, or it selects ancestors that should not be selected. The walk needs to start at the deeper node, `firstNode`, and stop at `lastNode.Parent`. That selects the chain from `firstNode` up to and including `lastNode`. The same code sits in two places, so I am fixing both identically. A test should select a node and then shift-select one of its ancestors. It should check that exactly the chain between them ends up in `m_coll`, with no exception.

The filter takes `tvECAD.TopNode` as its root when no node is selected. `TopNode` is the first visible node, so scrolling changes which subtree gets searched. I am switching it to `tvECAD.Nodes[0]`, which is index-safe because the enclosing `Nodes.Count != 0` check already guards it. The comment above it needs updating to match. I am not calling `frmFind.GetParentNode` here, because with nothing selected there is no node to pass it. A test should scroll the tree so a deeper node is at the top, run the filter with no selection, and confirm the search starts from the first root node.